Several test classes (battle, ad, stage-clear tests) each repeat the same tap-and-wait sequence to get from a fresh start through the Title and Room screens into Battle. This duplication makes the tests noisy and fragile. When a button position or timing changes, every copy has to be fixed. Entering battle should be one shared step on the test base class.

Today the BattleTests setup saves prefs marking the manga and tutorials as watched, along with GameCounter and an AppQuitTime offset by the enemy count. It then calls ToTitle, taps 320,448 for Start, and waits for "Room". It advances a frame, taps 192,100 for the Battle button, waits for "Battle", and advances two frames. The same seven steps appear in AdTests and StageClearTests. GameTest already has ToTitle as a shared navigation helper, so the natural home is a sibling method there that chains from ToTitle through to Battle. I'll call it ToBattle and comment that it assumes a save already past the manga and tutorials.

The helper should not take over the Saved call. Each test seeds different prefs (AppQuitTime, StageNo, Natsuki, EnemyDispCounter), so saving stays with the caller and only the navigation moves. Behaviour must be identical, with the same coordinates, waits and frame counts. A plain move keeps every existing test passing unchanged. Other tests in the project may repeat this sequence too and probably deserve a look.